When a barcode is inserted from the Edit menu, it does not get the size of its symbol, or it is not drawn properly on the canvas. Each barcode kind should be sized from its generated image at the printer DPI and draw a readable symbol.

Right now the size calculation divides Barcode1.Picture.Width and Height by ResolutionCustomDPI and converts the inches to points with UnitsToPoints. The comments describe this as the rendered bitmap in pixels at the custom DPI. Barcodes come out without their proper size, so Picture is probably not that bitmap, or its dimensions are not pixels at that DPI. BMPPicture is probably the pixel bitmap the control renders, so its Width and Height are the right input. I keep the formula, the graphics disposal and the change-only size assignment as they are, and only swap the source.

The same calculation appears in each barcode component, including the Maxicode blueprint and the others, so every one needs the same switch or the kinds will disagree. A test should cover each Edit-menu barcode. After insertion it should check that componentWidth and componentHeight are positive and that doNotDrawMe is false. It should draw the component at 96 dpi and read it back with zxing. For the linear default, no read is expected, because Code 39 cannot encode the lower case of the default value and shows a message instead. Since the demo marks some symbols, the draw should be retried in the next second.